In the candidate column of this user control, the candidate link shows names as raw markup. A name containing characters such as <, > or & breaks the link or renders as HTML instead of literal text. Names should always display exactly as entered, in every branch that sets the link text.

When each row is bound, the handler takes the HyperLink `canLink` from the cell at `CANDIDATE_COLUMN`. It then sets its `Text` from `openJobDetails`: the full name (FirstName plus LastName) when lType is "0", or only FirstName when lType is "1". HyperLink.Text goes to the page unencoded, so any markup characters in a name are read by the browser as HTML. I could clean the names further upstream, but the stored name is correct data. Encoding belongs at display time, so I wrap each assignment in HttpUtility.HtmlEncode.

The link may also already carry text from binding before either branch runs, so I encode that text right after fetching the control. The branches then overwrite it with freshly encoded raw values, which avoids double-encoding. The URL built in the StringBuilder is a separate concern and I leave it alone. A test should bind a candidate whose first and last names contain < and &, and check that both the full-name and first-name-only cases show them as literal text.